In the admin area, deleting an item can fail without anyone knowing. A refused delete or a network fault is silently ignored, so the screen acts as if the delete worked. Failed deletes should reach the caller, so admin screens can tell the user when one does not happen.

Today `ApiClient.DeleteAsync` wraps the HTTP delete in an empty catch. It also never looks at the response status. An error status such as a refused or unauthorised delete passes as success. So does an exception from the network. The class summary says the same of reads and writes: they return default on failure. A delete returns nothing, though, so there is not even a null to check. I'll drop the try/catch and call `EnsureSuccessStatusCode` on the response. Non-success statuses then throw `HttpRequestException`, and network exceptions propagate. I could return a bool instead, but that would change the `IApiClient` signature, and a thrown exception carries a message the UI can show.

Reads and writes keep swallowing errors, so the summary needs to say that deletes now behave differently. Every caller of a delete now has to handle the exception. One is `ClientDetail.DeleteConsultation`, which should catch it, show the message in a Snackbar, and skip the reload. The other delete call sites still need a look. The tests should pin two things: deleting an already-deleted company throws `HttpRequestException`, and a signed-out client's delete also throws rather than silently doing nothing.